When a source has a detected name, its tile title shows the generic source type instead of that name. Users should see the name the device reported, so that connected sources can be told apart. Sources with no detected name should keep today's fallback title.

Today the title is picked with a ternary on SourceInfo.DetectedName. When it is null, the title is resourceInfo.Item1 plus InstanceID.Substring(3), so "OPS1" contributes "1". When it is non-null, the code throws the detected name away and uses SourceInfo.SourceType.ToString(). So the one case where a specific name exists is the one that shows the least specific label. This looks like a wrong operand in the second branch, not a design choice.

The fix is to use SourceInfo.DetectedName itself in that branch. The null branch stays as it is, including its need for an InstanceID of at least three characters, which the comment already notes. One edge case is an empty but non-null DetectedName, which would now give an empty title. I'm leaving that alone unless the callers show it happens. A test should check that a source with a detected name gets exactly that string as its title, and that a null name still gives the resource name plus the id suffix.